Code that works with requirements and relationships is full of explicit casts to IElement just to reach members such as StereoType, Owner, Remove or AddItemToServers. The casts add noise and hide intent. The code should read the same without the casts and behave exactly as before.

In the method that builds a bug requirement, the code creates a Requirement and an ArtifactRelationship. It casts the relationship to IElement to set StereoType. It casts requirement.Instance to IElement twice to make it both ArtifactRshipParent and ArtifactRshipClient. It casts once more to call AddItemToServers. The other files that change alongside this one drop the same kind of cast on Instance, Owner and StereoType. From that I infer the wrapper's Instance and the relationship types probably already expose these members as IElement, so the casts are redundant. That still needs a check against the type definitions before I rely on it.

I remove the casts rather than adding helper properties, because once the typing allows direct access, a helper would only add another layer. The behaviour must not change. The requirement stays both parent and client, contextTest stays the server, and the link is still added to the requirement's servers. A test should create a bug requirement and assert those three ends, the stereotype, and membership in ServerArtifactRelationships.